The trusted-certificates grid leaks GDI resources. Each time a row's status image is set, a new bitmap and icon are created and never freed, and the cell's old image is dropped without being released. With long use or frequent refreshes the handle count keeps growing. Status images should be updated without leaking anything.

Right now, setting a status image takes the image from imageList1 at imageIndex, copies it into a new Bitmap, converts that to a transparent icon, and turns the icon back into a bitmap. That bitmap is assigned to the DataGridTextBoxAndImageCell. Nothing disposes the intermediate Bitmap or the Icon. The image the cell held before is replaced and abandoned, so its handle stays alive until the finalizer runs, if it ever does. I will wrap the image returned by the ImageList indexer, the copied bitmap and the icon in using declarations. ImageList hands back a new copy on each access, so disposing it is probably fine, but I should confirm that.

The final bitmap must not be disposed, because the cell keeps it. I'll read the cell's old Image first, assign the new one, and only then dispose the old one. Doing it in that order means the cell never points at a disposed image while it paints. The old image may be null the first time, so I use a null-conditional call. This assumes the cell owns its image and nothing else shares it, which needs checking.

To test this, I would update the same cell several times and check that the earlier image gets disposed while the current one stays usable.